The importer, the demo seeding and the AI suggestion code each name category dimensions and system kinds in their own way: Subject, Mechanism, Z2Line, R/S, RealWorld, Worker. They should all use the single set of dimension and kind names that follow the display codes M, B, A and V. That way tags and kinds line up across modules.

In the XML importer, the Dims table maps the file fields "M", "B", "A" and "V" to CategoryDimension.Subject, SupportSystem, Phase and Situation. Imported systems are created as SddSystemKind.RealWorld. The comment there already says the dimensions are fixed because the display codes are. Elsewhere the same concepts show up as Mechanism/Body, Z2Line and R/S, and the demo worker is SddSystemKind.Worker. So a tag written by one module may not match what another module looks up. The fix is to give the enum members the display-code names (M, B, A, V, plus Custom) and to collapse the kinds to Person. That keeps the mapping field-equals-member instead of adding a translation layer.

The Dims entries are a straight rename, and imported systems become Person. The seeding in the SDD and Z2 stores changes with it, and Z2Line becomes M. The AI service changes from R/S to V/Custom and renames its request parameters. Persisted data may still hold the old enum names, so deserialization probably needs a look. A test should import a file with all four fields and check that each value lands under the matching dimension, and that the created system's kind is Person.